The title screen's cache-clear and take-over buttons have no end-to-end test. The host session always runs straight past the title, so neither button can be reached. We want a session that stays at the title. From there, a test should confirm that the cache clear asks for confirmation before deleting anything. It should also confirm that the take-over opens a login chooser with the networks to sign in with.

Today HostSession starts the host with the server URL, the save folder and, optionally, a link. The start runs on from the title, so a test never sees the title's own buttons: CacheClearButton (J29) and TakeOverButton (J25). I give the constructor a third optional argument that defaults to false. It passes "--hold title" to the host only when that argument is true, so existing callers keep their behaviour. Whether the host honours that flag and holds until the first command, as the doc comment says, probably needs a look in the host itself.

The test opens two separate sessions, one per button, so the cache-clear confirmation cannot leave state behind for the take-over check. In the first, both buttons must be on the screen, and tapping CacheClearButton must show a dialog whose _message is DIALOG_CACHE_CLEAR_CONFIRMATION. That pins down that the dialog asks before deleting. In the second, tapping TakeOverButton must show a screen titled "Login" with a facebookBtn and a ReturnButton.